A map-tabs control built from a model with no tab array at construction is half-broken. Tabs added to it later never react to selection changes, clicks or key presses. Changing the parent's colours throws when the tab array is still null. The sync step that drops tabs no longer present in the model can also fail when it removes more than one tab. An empty tab set should behave like any other: events wired, colour changes ignored, and stale tabs removed cleanly.

In the constructor, the SelectedTabChanged, Click and KeyUp handlers for mapTabs are hooked up inside the block that builds UltraTabs from the model's tab array. When the model starts with no array, that block is skipped. The handlers are never attached, so tabs the user adds later are dead to input. The fix is to move the three subscriptions out of the conditional block, after it and before EndInit. I won't add a second subscription path for the later case, because that risks double-wiring. The comment is reworded to say the handlers are attached in both cases.

In the "Check if deleted" pass, the code walks mapTabs.Tabs with foreach. The pass is probably removing tabs whose control no longer matches the model. Removing from a collection during enumeration either throws or skips neighbours. I'll iterate by index from Count - 1 down to 0 and read mapTabs.Tabs[i] into tTab. That way each removal only shifts entries already visited. Pages with no child control still stay in place.

ParentColorsChanged does foreach over _mapTabs.tab, and the existing comment admits it throws on a null array. I'll coalesce the null to an empty mapTab array rather than add an early return, so the rest of the method runs unchanged. Tests should build the control from a model with a null tab array and then check three things. Colour changes must not throw. Selecting or clicking a tab added later must fire the handlers. A sync after deleting two adjacent tabs from the model must remove both and keep pages that have no control.